The install buttons in the final mission's monolith ring do nothing when the player clicks them. Each one should send a crew member to install on its own side: left, right or both. Without that, the mission can only be finished by calling the install methods directly, not by playing.

Right now each ring entry under RingMenuMonolith gets a MonolithSlotInstall with its type and a wired UIButton, and nothing else. No Button onClick is hooked to InstallLeft, InstallRight or InstallBoth. The test gets around this by calling InstallLeft directly. I'll add a Button component on each entry and add one listener, picked by type: left goes to InstallLeft, right to InstallRight, anything else to InstallBoth. This matches how the defence ring's hellYeah and the superweapon ring are being wired, through a UnityEngine.UI Button whose onClick goes to the menu's method. Keeping it in the existing loop means a single place covers all three types.

The comment should also say the slot exists only in THERISING. For the ray to reach the slot, the crew system's spherecast mask needs the MonolithSlot layer, which is being added to it. The tests should do it the way a player does. They should select the crew tool with F, click the slot's collider to open the ring, and PointerInput.Click the left button. Then they should assert the installed and left counts change. The both button should stay Deactive with one collected monolith. A non-final level should have no slot.